Result columns on the degree cards and reports are numbered n1, n2 and so on, but only results that actually appear in a pupil's degree string get a number. When a pupil has no entry for an earlier term, every later result shifts down one slot, so "n2" points to a different term from pupil to pupil. Numbering should depend only on the class's terms: every term with a non-empty result name gets its fixed slot in term order, whatever the pupil has. That keeps columns lined up across cards, and every form that builds these strings has to behave the same way.

Right now each renumbering loop walks the class terms in order and takes the next number only if the result name is non-empty and the degree string contains "RḪ" followed by that result. A term whose result is missing from this pupil's string uses up no number. So when term 1's result is absent, term 2's result becomes "RḪn1", and whatever maps the n-markers to columns puts it in the wrong place. The numbering follows each pupil's data when it should follow the term list.

The fix is to drop the Contains test and keep only the non-empty check. Every term with a result name then takes the next number whether or not the string holds it. If the text is absent, Replace does nothing and num still goes up, which is exactly what keeps later slots fixed. The empty check has to stay, because Replace cannot work on an empty search string, and empty results should still not take a number. The "Ḫ<term>" to "-j" replacement already runs for every term, so it needs no change. I'll reword the nearby comments so they no longer talk about matches. One possible catch: with the Contains guard gone, a result name that is a substring of a later one could be altered by an earlier Replace before its own turn. That probably needs a check against real term data.

The same loop is copied into many forms and into ReportViewer, and those comments say the card designs must stay in step, so I'll change every copy the same way. A test should take three terms where only term 2's result appears in the string and check that it becomes "RḪn2" and not "RḪn1". A term with an empty result should still be skipped without taking a number.